The pro models list can reopen on a page that no longer exists. After models are deleted, it shows an empty page with a stale page number. The projects, shares and favourites lists already fall back to a real page. Every list should behave the same way.

Today `pageRows` takes `pageNum` by value and only slices rows and sets the max-page text and next button. The clamping that keeps `pageNum` between 1 and the rounded-up page count, and writes it to `pageText`, lives in three separate callers: Projects, Shares and Favorites. `ProModelManager2D` calls `pageRows` without it. Its page number probably outlasts the scene, so after the list shrinks it asks for a page past the end. Copying the three lines a fourth time would fix it, but the copies could drift again. So I'll move the clamp into `pageRows`, passing `pageNum` by ref along with `pageText`, and update all four callers to the new signature.

The `Mathf.Max(1, …)` keeps an empty list on page 1 rather than page 0. A page number below 1 also clamps to 1. The test should cover each manager, including `ProModelManager2D`. It should move to page 2, delete enough models, and reload the scene with the page still at 2. Then it should assert the page text reads "1" and rows appear.